After the first Save, clicking Save again does not reliably replace the application settings already in the exe config. Each save should leave exactly one up-to-date value per setting, including when a value is changed or reset to null.

For each client settings section, the save routine builds a brand-new ClientSettingsSection and fills it with every non-user-scoped property. It then removes the old section from csg.Sections and adds the new one under the same name, all while it is still looping over csg.Sections. The first save into a fresh file works. On later saves, this remove-and-re-add is probably what goes wrong. The new section object has none of the original section's SectionInformation. Changing the group's collection in the middle of the loop is also risky. So the old contents may survive next to the new ones, or not be replaced at all.

I will keep the existing section object instead. I cast cs to ClientSettingsSection, clear its Settings, and refill them from appSettings. The section keeps its registration and the collection is never changed during the loop. Clearing is fine here because only non-user-scoped properties get added back. The test should read the file after each of several saves and require exactly one value node per setting. It should also check that a changed PortName shows up, and that a null PortName is saved as "COM1".